The LogManager tests cover nothing about a log that also writes to the console, or about one whose setup is put off until the first write. I want tests showing both cases still produce the expected lines in the file, so these modes cannot quietly break.

The existing tests build a LogManager from a level name and a file path, write through it, and check the file's text via TestLog.Read. They show error and inner-exception formatting, but nothing checks the console-enabled configuration, which the "Warning" level setup probably turns on. Nothing checks the constructor's initializeOnFirstWrite option either. The risk is that console output or deferred loading ends up replacing the file target rather than adding to it. I am not changing LogManager itself, only pinning its behaviour.

One test writes a warning and asserts the file contains "WARN  - " followed by the message, keeping the two spaces after WARN that the formatter uses. The deferred test first asserts that the file does not exist right after construction. That needs System.IO for File.Exists and depends on TestLog.NewPath returning a path that is not yet created, which I should confirm. It then writes an error and checks for "ERROR - first write".